The CSV key-value mapping classes sit in a namespace with an unreadable name. The same load operation goes by two names, LoadSpaceSeparatedTextMappings and LoadFromCsvText, and the first suggests a format the mapping resources may not use. I want one clearly named namespace and one load method name, so the stereotype mapping code is easier to read and maintain.

DiagramNamePrefixMappings derives from fmEtrkUH.CsvKeyValueMap. Its constructor registers itself with SingletonRegistry. It then loads Resources.DiagramStereotypePrefixMappings through LoadSpaceSeparatedTextMappings with both flags false, and logs an error and throws if the load fails. Other mapping classes call the same base through LoadSpaceSeparatedTextMappings, while the child-parent map calls LoadFromCsvText. The name fmEtrkUH says nothing about what it holds. The two method names disagree, and one comment still describes the text as space separated. I want to rename the namespace to CsvMapping and use LoadFromCsvString everywhere. The alternative is to keep both method names as aliases, but that leaves the inconsistency in place.

In this file I only change the base class reference and the load call. The boolean arguments stay the same. Every other file then needs the same treatment: the using directives, the IntValueMap caches, the other mapping constructors, and the comment that should say comma separated. I still need to check that each resource's text matches what LoadFromCsvString parses. A test should build each mapping class without an exception and look up one known key from each resource.